The result-card template in BitTFAToNozzle is hard to read and maintain. The nested class that builds each card has a name, `ca`, that says nothing about its role. Its labels are called `item`, `item3`, `item4` and `item6`, and its view list is `item2`. Every text binding goes through a XAML markup-extension object and a cast only to get a plain binding. I want the card builder to read like ordinary hand-written Xamarin.Forms code, with names that describe what each piece is. The cards must render and bind exactly as they do now, with no visible change in the nozzle results list.

Right now the nested `ca` class builds each card in `LoadDataTemplate`. It creates a 7x7 grid with grey border BoxViews, a " Nozzle" heading spanning columns 1 to 3, "Size:" and "Quantity:" captions, and three bound labels. One shows `NozzleSize`. One shows the units, bound to `NozzleSize` through the `NozzleSizeUnits` converter in OneWay mode and registered in the cell's name scope as "DisplayTFAUnits". The third shows `NozzleQuantity`. Each of those bindings is made by creating a `BindingExtension`, setting `Path` and sometimes `Converter` and `Mode`, then casting to `IMarkupExtension<BindingBase>` and calling `ProvideValue(null)`. That is the only reason the file imports `Xamarin.Forms.Xaml`.

Nothing is broken. The trouble is that a reader has to decode the code first. `item4` turns out to be the units label, and `item2` turns out to be the list of children. The markup-extension detour hides the fact that each binding is just a path plus an optional mode and converter. I want to rename the class to `SolutionTemplate` and give the locals descriptive names: `nozzleLabel`, `nozzleSizeLabel`, `displayTFAUnits` (matching its StyleId and registered name), `nozzleQuantityLabel` and `cellViews`. I also want to build the bindings directly with `new Binding(...)`.

I could instead keep `BindingExtension` and only rename things. But `Binding` has a constructor that takes path, mode and converter together, so one call per label says everything. Passing `null` to `ProvideValue` is also an odd dependency on the extension not needing a service provider. With the extensions gone, the `Xamarin.Forms.Xaml` using is dead and can go. For the plain labels I leave mode unspecified, as it is now, so they keep the property's default mode. The units label stays explicitly OneWay.

For edge cases, the converter lookup has to stay the same. The cast to `IValueConverter` still happens while the binding is built, so the existing comment about a wrong resource type failing stays true. If neither the page nor the application resources hold the key, `converter` is still null and the binding simply has no converter, as before. The name-scope registration must point at the renamed units label. The `Grid.SetColumn`/`SetRow`/`SetColumnSpan` values and the order of views in the list stay exactly as they are.

Because `SolutionTemplate` is a partial class, the other half must be renamed too. That half is in the page's main file, where the class declares `parentValues` and the page wires up `new ca { parentValues = ... }.LoadDataTemplate` as the `SfListView` item template. The comment there that mentions the "ca loader" needs updating as well. Otherwise the two halves become separate classes and the build breaks. I should search for any other reference to `ca` before finishing.

A test should load the template against an item with known `NozzleSize` and `NozzleQuantity`. It should check that the size, units and quantity labels show the expected text in the right grid cells, and that `FindByName("DisplayTFAUnits")` on the cell returns the units label. It should also check that changing `NozzleSize` updates both the size and the unit text.